The probability-interval and percentile outputs from the SGS and SIS post-processing are off. When a requested probability falls between two sorted realization values, the interpolated result leans toward the wrong neighbour, so the lower and upper interval bounds and the percentile maps are biased. Separately, loading one reblocked realization builds its file name as "reblocks" plus the simulation number, which probably no longer matches how reblocked simulations are saved, so the files are not found. Both readers need to find the saved files and report correctly interpolated values.

In GetOneReblockSim the file to read is built from the literal "reblocks" followed by isim. The SIS reader builds its name in the same way. The writer side probably names reblocked realizations from a shared ReblockFileName with an "_s" and the index, so the readers must use that same base and separator. Keeping one shared name, not two copies of a literal, stops the writers and readers drifting apart again. I still need to check that every writer builds the name this way.

The interpolation bug is the same in both SGS routines and their SIS counterparts. After sorting the realizations into yz (tmpArr in SIS), jlutr1 and jlutr2 (k1, k2, k) index the lower order statistic and the pair lt1/lt2 (p11/p12 and so on) are the weights. Today lt1 multiplies yz[jlutr1] and lt2 multiplies yz[jlutr1 + 1]. If lt1 is the fractional distance past the lower index, which I take to be the case, that gives the nearer point the smaller weight. I will swap each pair of weights so the lower value gets lt2, lt4, p12, p22 or p2. I will not touch how the weights are computed, since other code may rely on them.

The end cases stay as they are. When jlutr1 is 0, or jlutr2 is nsim - 1, the order statistic is used directly, and the percentile branch still requires the index to be above 0 and below Numsim - 1. A test should use a small known set of realizations and a probability that falls a quarter of the way between two of them. It should check that the result is close to the lower value, with the same check for both interval bounds and the percentile. A second test should write reblocked files and confirm that both readers load them.